The FaceBook sign-in has no automated tests. It should be exercised end to end against the test cloud server. One test should sign in through the dialog, both on the calling thread and with the dialog run on its own thread. Another should show that closing the dialog gives a cancelled session and that the logout dialog signs the user out. Today only a person clicking through the real browser dialog can check these paths, and a regression in the threaded login would go unnoticed.

The test host starts a local CloudServer and points CLOUD_SERVER at it, but nothing lets a test drive the login dialog. To test cancellation I need to close the FaceBookCloudLoginDialog as a user would, while the test thread sits blocked inside the modal Login call. So I'm adding a generic helper on Host that starts a background thread and polls Application.OpenForms every 50 ms, up to 600 tries, for the first visible form of the wanted type. When it finds one it closes it through BeginInvoke, so Close runs on the form's own UI thread. Enumerating OpenForms from another thread can throw InvalidOperationException if the collection changes mid-walk, so I catch that and retry on the next tick. The thread is a background thread so a test that never shows the form doesn't keep the process alive.

The browser control also needs a working engine under Mono, so the fixture sets MONO_BROWSER_ENGINE to webkit alongside CLOUD_SERVER. The threaded login shows the dialog on a different thread than the one that built it. That means the WebBrowser has to be created in the dialog's Load handler rather than in InitializeComponent. The tests should pin down several things: a cancelled login when the dialog is closed while the server holds sign-in, a distinct valid token from the threaded login, and an invalidated token after logout.